When a player finishes or leaves a run and heads back to the map, no interstitial ad is ever offered. We want the run-to-map transition to show an interstitial when the app's ad rules allow it. That restores the expected ad placement and its revenue.

Right now LeaveToMap resets Time.timeScale to 1, fires CoreEventManager.Events.levelUnload, and loads MapScene through LevelLoader.LoadCustomScene. Nothing in that path touches the ad system, so this transition is a missed interstitial slot. The level UI class already takes a RewardedAdResultSignal by injection. The natural fix is to inject InterstitialChecker and RequestInterstitialSignal as well. Before the scene load I'll dispatch the request only when ShouldDisplayInterstitial() returns true. That keeps the frequency and eligibility rules in the checker and out of this screen. I dispatch after levelUnload but before the load call so the ad is requested while the run is being torn down.

Both types need bindings in the context, and that binding still needs a look. It's also still unclear whether whatever handles RequestInterstitialSignal pauses the music while the ad shows. A test should play a level to RUN_OVER and tap BackToMapButton. It should then assert three things: the ad view is visible and MasterAudio is muted at dispatch time, the active scene ends up as "Map", and once the ad closes both the ad view and the mute are cleared.